Uploading a video or a photo from the photos view fails silently when the server rejects it. If the response cannot be parsed, or it comes back with a non-zero status, the user is told nothing. Also, when the video or image path is missing or has the wrong extension, the upload coroutine logs an error but then carries on with the bad path. For images, the progress dialog stays open. The user should see a clear failure message that includes the server's reply. An invalid path should stop the upload cleanly and dismiss any open dialog.

Both upload coroutines check the path first. The video one wants a non-empty path containing ".mp4", and the image one wants ThreeDView.mLastFileSavePath to contain ".jpg". When the check fails they log "invaild" and then `yield return null`. That only pauses the coroutine for a frame. Execution then falls through to `new FileInfo(...)` and the form upload with a bad path. In the image case the mid dialog that was probably opened before the upload is never closed. I'll switch both to `yield break`. For the image path I'll also call `mMidDialog.Close()` before leaving, so the UI isn't left stuck.

After a completed request, PostResponse.CreateFromJSON's result is only acted on when it is non-null with status 0. Every other outcome just logs. I'll add one check in each coroutine for `postResponse == null || postResponse.status != 0` that shows the mid dialog with the raw downloadHandler text and a no-op callback. I'll leave the existing success branch as it is, because the new check sits beside it and doesn't restructure it. The image path uses `StringRes.GetStringByName("fail")` as the prefix. The video path uses a literal "上传失败" prefix, which isn't localized. Whether a "fail" key exists in the string resources still needs a look.

The null case matters because a parse failure would otherwise pass without any notice. The dialog text includes the server body, so it can be long. That is acceptable for diagnosis. To test: feed an empty or non-.mp4 path and confirm no upload is attempted. Feed a bad image path and confirm the dialog closes. Stub a response with status 1, and one with unparseable JSON, and confirm the failure dialog appears. A status 0 response should still follow the success branch.